Several match behaviours are wrong, and I want each one fixed and pinned by a test. When the CPU passes and one of my defenders tries to intercept, the roll uses my side's skill instead of the skill the CPU actually used. If the defenders leave before the CPU carrier's tackle state decides what to do, the match should go back to normal running. The special buttons should show the same skills they trigger. A wandering player's step should follow the direction that was rolled for it. All of these make matches look or play wrong.

The clearest fault is in the interception state. Its InitState picks a habilidadUsada from whichever side has the ball, using idEquipoPosesion to choose between playerController and iaController. It then ignores that value and passes playerController.habilidadUsada to InterceptaBalon. The comment above it even says the value is unused. So when the CPU passes with a skill, the interception is rolled with whatever skill the human last chose, or with none. The fix is to pass the local value and to correct the comment so it says the roll uses the skill of the side with the ball. I prefer this to having InterceptaBalon look up the skill itself, because the selection already exists right here and other callers may rely on that signature.

To test it I set up a controlled interception. I move every field player except the keepers out of the way, then place the CPU carrier, one of my defenders and a CPU team-mate in a line. I give the defender a huge valordefensa so a plain pass is always cut. I give skill 2 a huge bonificacion so a pass with that skill is never cut. Then I hand the CPU the ball and force iaController to have a prepared pass using skill 2. If the skill that wins the roll is the CPU's, the team-mate receives the ball. Under the current code the defender should win it instead.

The second problem is in the tackle flow. E13OponenteRecibeEntrada only has a transition to E14CalcularEntrada. If listaJugadoresQueEntran is emptied between entering E13 and its reasoning, there is probably no legal way out, and the match stalls. I add a transition from E13 to E1JugadorCorriendo. Then I need to check that E13's Reason fires IrAE1Corriendo when no defenders remain, so the carrier just runs on. The test drives the match into E13, moves the defender away, clears the list, and asserts that the state reaches E1JugadorCorriendo within a bounded number of waits.

For the special buttons, the test gives the carrier skills 1, 6 and 1, which are three shooting skills with one of them repeated. It then asks for the shot options. It expects the first two sprites to be chute_fuego and chute_lobo1, and expects the BotonEspecial on the second button to hold the skill whose poder is chute_lobo1. That pins two things. First, a repeated skill should probably not push out the distinct one. Second, the icon and the skill the button triggers must agree. I still need to read how the buttons are filled to see where they drift apart.

For wandering, MoverseEnRegion rolls a direction when the player is outside its square and steps when it is inside. The test repeatedly forces a roll and then takes one step from the square's center. It asserts that the step is purely horizontal, purely vertical, or an exact diagonal within 1e-6. A step in any other direction means the movement is not built from the rolled direction alone. I have to trace how the step vector is built before changing it.

Edge cases I keep in mind are the following. The interception must still use the player's skill when the human side has the ball. Clearing the list must only divert E13 when it is really empty. The button fix must not change the order when all three skills differ. All four tests start a match through Sacar and HastaCorrer so that they run from live play.